ClientTower raises its faction-change and tower-spawned events with a tower-specific three-argument signature, while the events now need to follow a shared handler shape: a sender plus an array of arguments. Subscribers should get the faction and team index in one consistent form.

Right now the PlayerFaction setter calls FactionChangeEvent(this, value, _teamIndex), but only when the faction actually changes, the old faction is not -1, and there is a subscriber. The spawn path calls TowerSpawnedEvent(this, _playerFaction, _teamIndex). Those calls stop matching once the event types move to a general sender-plus-object-array handler, which they probably are doing elsewhere. I'll keep the same guard conditions and the same argument order, and pass the values as new object[] { faction, teamIndex }. I could add a dedicated event-args type instead, but a plain array matches the shape the handler expects.

The cost is boxing and the loss of typing, so every subscriber now has to cast args[0] back to Faction and args[1] to the team index type. Those handlers still need a look and likely an update. The spawn event can still carry -1 for both values, because the coroutine usually hasn't resolved when it fires. A test should check that the array has two elements in faction-then-team order, and that no faction-change event fires when the faction is unchanged or was -1.